The delivery-receipt print in this form has three problems. If the item number box is empty or holds only spaces, printing goes ahead as if an item had been chosen. If the entered date is typed as eight plain digits with no slashes, the date on the receipt comes out garbled. The amount-in-words text also gets the units digit 1 wrong after tens of twenty and above: "hai mươi một" should read "hai mươi mốt". All three should work correctly, because these receipts go to customers.

The print handler's first check stops with "Chưa chọn bưu phẩm!" only when so_hieu.Text is exactly "0". A blank or all-space value passes that check and goes on to build the dataset with no item chosen. I'll treat a trimmed empty string the same way as "0", so both cases show the same message and return early.

The ngay_thang column is built from fixed offsets 0, 3 and 6 into ngay_adung.Text, which assumes the dd/MM/yyyy layout. The comment says the date text needs the ten-character slash layout whatever branch was taken earlier, but that branch can probably leave the text as ddMMyyyy. With that layout, offsets 3 and 6 cut the digits in the wrong places. Substring(6, 4) on an eight-character string also throws. I'll branch on whether the text contains "/". If it does, I keep the current offsets. If not, I read day, month and year at offsets 0, 2 and 4. The output is still "gio, dd/MM/yyyy" either way. Text shorter than eight characters would still throw. I still need to check that the earlier branch really guarantees one of these two lengths.

In the number-to-words routine, a units digit of 1 after a tens digit above 1 currently produces "một". Vietnamese reads that as "mốt". The condition (byte3 == 1) && (byte2 > 1) is already right, so only the word and its comment change. Tests should cover "21" becoming "hai mươi mốt", "11" staying "mười một", and "01" unchanged. They should also print with an empty or spaces-only so_hieu and with both date layouts.